When I pick the sample outline for a case (футляр) and click a 2D polyline (Polyline2d) instead of a lightweight one, its layer and linetype scale are not taken into the case settings. Any polyline the prompt accepts should work as the sample, so the case settings match the drawing.

Today ChooseCasePolyExample opens the picked object with an "as Polyline" cast. Polyline is the lightweight type. The selection prompt probably also accepts the heavy POLYLINE entity, and for that the cast gives null, so casePoly never gets the layer, linetype, line weight or scale. The fix is to type the variable as Curve. Layer, Linetype, LineWeight and LinetypeScale are all on Entity, so Curve covers both kinds. That is simpler than branching on Polyline and Polyline2d. I keep the prompt and the rest of the copying the same. The vertex-reading helper that takes both POLYLINE and LWPOLYLINE has the same cast problem. There I move to EndParam and GetPointAtParameter, and add one more point when the curve is open.

The test should feed the prompt a Polyline2d with Layer "Трубы" and LinetypeScale 2. It then runs ChooseCasePolyExample inside a transaction and checks that DataWorker.GetCasePoly() reports that layer and the scale 2.0.